The method that turns loaded order data into an express DTO reads every field through a local named `sysResult`, which is just a second name for `infoResult`. Readers have to check that the two names refer to the same object before they can trust the mapping, and the extra name suggests a "system" result that does not exist. I want the method to read every field from `infoResult` directly. Behaviour must not change: every DTO field, payment and duty mapping, package copy, log message and the final `_fenDanInfo` assignment should stay exactly as they are.

Right now, after the early `return`, the method assigns `var sysResult = infoResult;` and then uses `sysResult` everywhere. That covers the receiver fields, quantity and weight, the freight class block, declared value and contents, product and channel objects, the three `switch` statements for payment type, tariff and delivery type, the packages, the shipper and Saturday-delivery switches, the customer-invoice flag, the blue message written through `ucOutputMessage1.Append`, the remarks loop, and finally `_fenDanInfo = sysResult`. The alias adds nothing. It is a plain reference copy of the same object, taken once and never rebound.

The trouble is purely for readers. Two names for one object make each line a little harder to check against the data source, and the name `sysResult` hints at a different origin than `infoResult`. I want one name all the way through the method. Several nearby spots in the project have the same kind of needless local, such as a copied `commercial_mode` or a `pictureViewer` held only to be null-checked. Cleaning them up together keeps the style consistent.

I could rename `infoResult` to `sysResult` instead, but `infoResult` is the name set where the data is fetched and checked before the early return. Keeping that name means the check and the use read as one flow. I could also leave the alias in place with a comment, but that only documents the redundancy rather than removing it. So I drop the local declaration and replace each use with `infoResult`, with no other edits. The comments about freight class 0, package defaults and `_fenDanInfo` being set only after `SetData` stay word for word. Those rules stay in force as written.

On edge cases, the substitution is sound only if `infoResult` is not reassigned between the alias and its last use. Inside this block it is only read, but I still need to confirm that nothing else writes it while the method runs, such as a field touched by an event handler during `SetData`. The null-conditional in `infoResult?.Packages?.Any() == true` keeps its exact shape. It is redundant after the earlier guard, but trimming it is a separate decision. The lambdas passed to `Select` and `ForEach` only use their own parameter and `ucOutputMessage1`, so no closure behaviour changes. The string concatenation for the output message keeps the same pieces in the same order.

Nothing outside the method needs to change, because `sysResult` was local. I will search the method for any leftover reference so the build fails loudly instead of silently picking up a same-named member elsewhere. If a field or property called `sysResult` exists on the class, a missed reference would still compile against it, so that search matters.

A test should feed a fixed order record through this path and assert that the resulting DTO holds the same field values as before. That includes `bill_paymenttype` and `bill_account` for each of the three payment labels, duty settings for tariff 1, 2 and 3, `freight_class` left unset when `fclass` is 0, packages left at the DTO default when the list is empty, and `use_sys_sender` forced to false when `UseCustomerInvoice` is true. It should also check that `_fenDanInfo` points at the loaded object only after `SetData` returns without throwing.